The beginner-pack purchase screen adds the pack's base gold and bonus gold through explicit integer casts that appear redundant. They make the sum look as if it converts or truncates values when it does not. The code should read plainly, and the displayed gold must stay unchanged.

In `PurchasedBeginnerPack`, `goldSum` is built by casting `beginnerOffer.goodsNum` and `beginnerOffer.goodsBonus` to `int` and adding them. The comment beside it gives the rule: 500 goods plus 100 bonus shows 600. If both fields are already declared as `int`, the casts do nothing and only suggest a conversion that isn't happening. This is the same kind of tidying being done across the shop popups, where names like `gameObject`, `component` and `num` become `menu`, `offer` and `slot`. So I'd just drop the casts and leave `AddItemRecord` and the rest of the method alone.

Before I do that, I still need to check the declared types of those two fields on the offer type. If either one is a float or a long, the casts are load-bearing. A float would be truncated on its own before the addition, and without the cast the assignment to `int` would either fail to compile or need a cast around the whole sum, which can round differently. A test should pin the displayed amount for a pack with 500 goods and 100 bonus at 600, and should cover a pack with zero bonus.